A track bar element hosted on an NUIElementHost cannot really be driven from the keyboard. Arrow keys are taken by the host and its form to move focus between controls, so they never step the bar's value. The bar also does not take focus back reliably, for example on Shift+Tab. A focused track bar should keep the arrows for itself and stay focusable while focus is allowed.

NTrackBarElement already handles key input in ProcessKeyDown. The trouble is that the arrows never get there. During preprocessing the hosting control treats Left, Right, Up and Down as navigation keys and moves focus before the element sees them. The element does not override PreviewKeysCore, so nothing tells the host these keys belong to it. I'll override PreviewKeysCore to claim the four arrow keys and fall back to the base result for everything else. The host then needs to turn that preview into input. I'll have its IsInputKey ask the element's PreviewKeys, so a claimed key counts as input and not as navigation.

For focus, I'll override GetCanFocus to return AllowFocus && CanInterceptKeyboardInput(). This lets the bar take focus whenever focus is allowed and it can accept keys, so Shift+Tab can give focus back to it.

Tests should check three things. Right, Right, Left should leave Value at 1 and the host still focused. Tab should move focus to the button. Shift+Tab should return focus to the bar, after which PageDown should advance the value by LargeChange.